The Word export in the lightbar settings screen shows "Export Completed!" before the document exists, sometimes before it has even started. If building or saving the Word file fails, nothing is logged through the command's error handler, and the user is told the export succeeded. The success message should appear only after the document is actually saved. Failures inside the export should be caught and logged like any other error.

Right now the command lambda builds tExport as a Task.Run whose body calls Dispatcher.BeginInvoke with the Word-building action. BeginInvoke only queues that action, so the task finishes almost at once. Task.WaitAll(tExport) then returns and the message box fires before any Word work has run. Any exception thrown inside the queued lambda, whether from the Interop calls, the WPF element creation or the save, is raised on the dispatcher. It never reaches the catch that logs "ShowExportFunctions". The existing comments even admit this. The work has to stay on the dispatcher because it creates Canvas, Label and LightCheckBox elements and reads cv_Step3.

I'll switch BeginInvoke to Dispatcher.Invoke, so the task only completes when the document work finishes and faults with its exception. Keeping Task.WaitAll on the UI thread would then deadlock: the UI thread blocks on a task that is waiting for the UI thread to run Invoke. So I'll make the command's Action<object> lambda async and await tExport instead. Awaiting also surfaces the original exception rather than an AggregateException, so the existing catch logs it directly. It's an async-void lambda, but the try/catch wraps the await, so faults shouldn't escape. The comments need rewording to match. A test should check that the message box appears only after the file is saved. It should also check that an exception thrown during document building gets logged and suppresses the success message.